The layout code in the options menu and the pause menu uses two local sizes named `w8` and `w17`. The names say nothing about what the values are. One is the gap between the screen's centre line and the button and toggle columns. The other is the base button width. A comment has to explain them every time, and anyone adjusting the layout must work out which is which before touching a rect.

The variables need names that describe their roles, in both menus. Every button, slider and toggle must stay exactly where it is drawn today.

Both menus start `OnGUI` the same way. They compute `w8` as `X(135, true)`, `w17` as `X(400, true)` and `buttonH` as `Y(264)`. They then derive a starting `buttonX` of half the screen width minus `w17` minus `w8`. In the options menu, `w8` is reused all over the place. The slider sits at centre minus `w8 * 2.4`. The Turkish and English toggles sit at centre plus `w8 * 2`. The noise, bloom, contrast, obscurance and occlusion toggles sit at centre plus `w8`. The Resume, Quit and Back buttons are placed relative to centre using `w8` and the button rect's width. The pause menu places Resume and Quit the same way, with a comment saying the two buttons end up `2 × w8` apart.

Nothing is broken in behaviour. The problem is readability. `w8` and `w17` look like leftovers from some sizing scheme, and the reason for those numbers is unclear. A reader has to find the explaining comment to learn that one is a gap from the centre line and the other a button width. I am renaming them to `centreGap` and `buttonW`. That sits naturally next to the existing `buttonH`, and the expressions then read as what they mean, such as "centre plus centreGap".

I am keeping this a pure rename rather than pulling the shared values into a common helper or fields on `A_UiBase`. Both classes could share them, but `X`, `Y` and `Screen.width` are evaluated per frame inside `OnGUI`. Moving them would raise questions about when they are computed, and that is a behavioural risk this cleanup doesn't need. I am also not folding the repeated `Screen.width / 2f + centreGap` into a local. The multipliers differ between uses (1, 2 and 2.4, and minus for the slider), so keeping each expression explicit leaves each rect readable on its own. While renaming, I drop the redundant parentheses around the single variables in `buttonX` and in the Back button's x. That does not change evaluation order or results.

The comments need updating along with the names. In the options menu, the old comment defining `w8` and `w17` becomes unnecessary once the names carry that meaning. I am replacing it with a shorter note that `centreGap` runs from the centre line to the button and toggle columns. In the pause menu, the comment about Resume's right edge and Quit's left edge keeps its meaning but uses `centreGap`, including the `2 × centreGap` total gap.

There are a few edge cases to respect. In the options menu, `rectButton` is built with width `buttonW / 1.3f` and height `buttonH / 1.5f`, not the full `buttonW`. The Resume placement subtracts `rectButton.width` rather than `buttonW`, and that must stay. Swapping in `buttonW` there would shift Resume for no reason. In the pause menu the rect uses the full `buttonW` and `buttonH`, so the two menus deliberately size their buttons differently. The initial `buttonX` is overwritten in `rectButton.x` before the Resume/Quit pair and before Back is drawn, but I am leaving its computation intact. Every occurrence of the old names in both methods has to go, or the files won't compile. The compiler will catch any I miss.

Since the rename should be invisible on screen, a test should pin down that the rects are unchanged. At a fixed resolution, the slider, the language and effect toggles, and the Resume, Quit and Back buttons should produce the same x, y, width and height as before. The same goes for the pause menu's Resume and Quit. In the pause menu, the distance between Resume's right edge and Quit's left edge should stay twice `centreGap`. A quick visual check in both the in-game and menu-scene versions of the options screen would confirm nothing moved.